In ParserListManager, some locals have generic names that say nothing about what they hold. The file total used to compute the progress tick is called `num`, and the localization prefab and its spawned instance are called `gameObject` and `gameObject2`. This makes the progress setup and the localization manager creation hard to read and review. Give these locals descriptive names that state their role, following the naming style already used for fields like `m_fProgressValue`. Behavior must not change.

In the setup method, a counter named `num` walks `m_dicXMLParser` and adds the `Count` of each non-null `DataParseInfo` list. It is then used as the divisor in `(100f - m_fProgressValue) / (float)num` to get `m_fProgressTickValue`. So it is the number of files to parse, and I'll call it `nFileCount`. That matches the type-prefix style of fields like `m_fProgressValue` and `m_bIS_DECRYPTOR`. Later, the localization setup loads "Common/LocalizeResourceManager" through `Resources.Load` into `gameObject`, logs an error and returns if that is null, then instantiates it into `gameObject2`, which it null-checks too. These two are a prefab and its instance, so `gObjPrefab` and `gObjInstance` say that directly. The name `gameObject` also hides the inherited MonoBehaviour property, which is confusing here.

This is only a rename. Every comparison, the divisor, the error string and the early returns stay as they are. That includes the existing comment's note that with no files the tick becomes infinite. I'm not fixing that here, because a rename should stay behavior-neutral. I'll update every reference in the method bodies, including the later uses of the instance past the null check, which probably go beyond what I'm reading right now. I need to check that no other local in those methods already uses the new names. The same cleanup is happening in other MonoBehaviours such as GachaResultSlot. No new test is needed. The project should compile, and progress should still reach 100 with the localization manager created as before.